In the method that returns a person's current dialogue texts, the local collection that gathers and returns those texts is named `invalidList`. The name is wrong: nothing in it is invalid, and it is the very list of texts the player should see for that person right now. Anyone reading it, including the check that adds unconditional dialogues only while nothing has matched yet, is led to think it holds rejected entries. The variable should be renamed to say what it holds, with no change to which texts are returned or to the quest side effects.

CurrentDialogue builds a DialogueTextCollection, walks the person's dialogues and adds every text from each dialogue whose parent action or quest condition is met. For each such dialogue it also calls ActiveQuest and FinishQuest. It then adds texts from unconditional dialogues only while the collection has a Count of 0, calls QuestManager.UpdateQuestsPointInMap(true), and returns the collection. The collection is named invalidList. That name contradicts the comment about conditional matches taking priority and makes `invalidList.Count == 0` read like "no errors so far". That is what I want to fix.

This is a pure rename to currentTexts, which describes the returned collection. I considered a larger cleanup, because the four conditional branches repeat the same add/ActiveQuest/FinishQuest block and could share a helper. That would mix a behaviour-sensitive refactor into what should be a name fix. The order of dialogues and the Count check decide which unconditional texts appear, so I leave the structure alone. The variable is local, so no callers or signatures are affected. Every use has to change: the declaration, the adds in each conditional branch, the Count guard, the unconditional add and the return. A missed use would simply fail to compile, so no use can be left on the old name by accident.

The same pass fixes other unclear local names in nearby quest code, such as chros, assins, enemies (which filters any personage whose CharacterType is not None) and the misnamed timer parameter in KingChrowDialog. Those renames are cosmetic too. No new test is needed for a rename. If dialogue tests exist, they should still show that a conditional match suppresses unconditional texts, and that only the first unconditional dialogue reached while the collection is still empty contributes.